The store tests check too little. On the VIP tab they only look for the VIP goods, so they still pass if normal goods such as 强化石 show up there too. Gold and fatigue are bought on their own screens and should not be rows of that tab either. The random shop test waits for one fixed item name, which a random draw need not include. It also never checks that a diamond refresh actually draws new goods. The tests should pin down that the VIP tab lists its goods alone, that the random shop offers four of its six goods, and that a paid refresh draws a new offer.

Right now the VIP step waits only until "VIP1限购一次" appears. Leftover normal rows would not fail it. I want the wait to also require that "labelName: 强化石" is gone, so the tab switch really replaces the list. This goes with the lookup change elsewhere: vipStoreID will find gold and fatigue among store rows of type 0, not eVipItem, so they belong to no tab. The test comment should say that.

The random shop test waits for "精良铁剑". That only works if the draw happens to include that item, so it is fragile. A name check cannot express "four of six". Instead I wait for the fourth row, UITownRandomShop/m_storeScrollView/ItemStore(Clone)[3]/labelName, to be shown. Then I read the offer from data: the baseIDs from lm.getStoreItemsByType(StoreType.eRandomShop, false), sorted and joined into a string. I assert it has four entries. Sorting makes the string independent of row order. I put this in a small static helper because I read the offer both before and after the refresh, and it needs System.Linq.

After the refresh I keep the existing checks that vipMoney drops by the cost and that the label shows it. Then I wait until the offer string differs from the one drawn before, and assert the fourth row is still shown, so the redraw still fills four rows. One edge case: if the server can redraw the same four ids, this wait would fail now and then. I need to check whether the refresh draw excludes the current set; if it does not, the assertion needs rethinking. Also, the row check shows at least four rows but not exactly four. The count of four comes from the data side.

The test should pin down three things: the VIP tab without normal goods, four goods in the random offer, and a changed offer after a paid refresh that cost exactly the configured diamonds.